When an auto-hidden tool window is opened by clicking its strip tab and the user then clicks into a document to dismiss it, the flyout now closes, but keystrokes typed afterwards never reach the document. The window leaves the flyout while focus is moving, and the keys are lost. Typing should go straight into the clicked document, so the user does not have to click again before editing.

The existing test opens a flyout from its strip, clicks the middle-upper area of the editor, and only checks that the flyout closes. It says nothing about where the focus ends up. When the flyout collapses during that click, focus is apparently dropped, and the characters typed next go nowhere. The real fix is in the docking/focus code elsewhere. There, the focus handoff has to survive the window being pulled out of the flyout, probably by letting the document that received the click keep or regain focus once the collapse finishes. I still need to look at how the flyout hides its content so that the collapse does not steal focus or leave it on a hidden control.

For the test, I extend the same scenario instead of writing a new one, because the bug only shows after this exact sequence. After the flyout closes, I type "xyz" with xdo, using a 60 ms delay so each key goes through the real input path. Then I wait until the CyFileEditor for the temp file has "xyz" in its SyntaxEditor text. The name of the test changes to match. Cleanup now uses the shared CloseAll helper, since the document has unsaved edits that probably need discarding without a prompt. The layout reset stays and is still asserted.